When a WeChat or Facebook platform login succeeds but the server login that follows fails, the login button stays disabled, so the player cannot try again without restarting. Also, each login creates another copy of the opening intro on the login panel without removing the earlier one, so copies pile up. A failed server login should re-enable the button, and only one intro should exist at a time.

Today onPlatformLogin re-enables loginBtn only when the platform itself reports Cancel or Fail. Any other state is treated as success, and the code sends the server login request with OnLogin as the only callback. If that request fails, nothing turns the button back on. I want to use the request's failure hook instead of adding more state checks in OnLogin. From the call shape, the extra arguments are probably true, null and a failure callback, and I need to confirm that order against the request method's signature. The failure callback is a small lambda that sets loginBtn.interactable back to true. The WeChat and Facebook branches both need it. The comment at the top should also say that a failed server login re-enables the button.

refreshOpeningGo loads the Opening prefab and copies it under the panel on every call. It overwrites openingGo without destroying the old copy, so each retry leaves another intro behind. I destroy the existing openingGo, if there is one, before making the new copy. The copy still goes last in the sibling order so it draws above the panel. A test should check that exactly one opening instance remains after repeated logins, and that the button becomes usable again after a simulated server failure.